When several stage-unlocked updates arrive in the same batch, the saved value can go down. For example, sends of 4 then 3 over a stored 2 end up saving 3. The stored unlocked stage should never regress within a batch. It should keep the highest value, so players don't lose progress.

In Execute, currentAmount is read once from dataEntity.integer.Amount before the loop. Each entity is then compared against that fixed snapshot. Any send at or above the original stored value passes, and the last one that passes wins, regardless of order. With a stored 2 and sends of 4 then 3, both pass, and ReplaceInteger leaves 3.

I could re-read dataEntity.integer.Amount inside the loop on each pass. It is simpler to keep the local and raise it whenever a send is stored. Then every later comparison uses the highest value accepted so far, and 4 then 3 leaves 4. The >= comparison stays as it is, so an equal send still marks isToSave. The comment above the snapshot needs rewording to describe the new behaviour.

A test should pin down an out-of-order batch (4 then 3 over 2 yields 4). It should also cover a batch of only lower values, which leaves the store untouched.